Two test classes each simulate a left mouse click on a grid cell by hand. They build the same mouse event and call the grid's protected down, click and up handlers in the order Mono's window delivers them. The copies have already diverged: one pumps pending messages afterwards and the other does not. There should be one shared way for tests to click a point on a control.

In this test, a click on the "Lohn" check box cell is built inline. I take the cell's display rectangle and make a left-button MouseEventArgs at its centre. Then I call OnMouseDown, OnMouseClick and OnMouseUp through Rufe, all inside the Answer callback. Another test class keeps its own `klicke` lambda doing the same three calls, and that one also runs Application.DoEvents. The sequence belongs in TestHelpers, next to Rufe and the other shared helpers. It will be a Klicke(Control, Rectangle) that clicks at the middle of the rectangle, mimics Mono's down-click-up order and then pumps messages so queued work runs. TestHelpers needs System.Drawing and System.Windows.Forms for that.

Here the click runs inside Answer, which presumably answers the dialog the click pops up. With the helper, this test also gets the DoEvents call, which it lacked before. That should be harmless, but I need to check that Answer still sees the message box and that the assertions on "Basis" and Selected still hold. The other test also clicks a header cell, at row index -1. The helper must not care about row indices, and it doesn't, since it only takes a rectangle.